After restarting a round, the end-screen analysis still opens at the shot that was being inspected in the previous round. It should start again at the new round's first shot and show only that round's figures. Without this, the analysis of a round after the first is misleading.

ResetData in the Normetix analysis code destroys the recorded analyzable objects and replaces data with a fresh AnalysisData, then zeroes timer. The counters and lists reset, but inspectedAnalyzable keeps its old value. When the player inspects a shot in one round, presses restart, and then opens the analysis in the next round, the index still points at the old position. That position may lie beyond the new, shorter list of shots. The fix is to set inspectedAnalyzable to 0 inside ResetData next to the data swap, so every per-round field clears together. I also update the summary comment to say so. Clamping the index when analysis opens would hide the staleness, but a reset that leaves state behind would remain.

The existing restart test checks that the end menu appears after the restart, not what the analysis then shows. I extend it with a second, shorter round: I find a standing top-level CasTarget and click it twice, exit, and open analysisBtn. I assert that analyzedHitText reads exactly "Analyzed shot: 1" and that generalDataText contains "Total shots: 2". Then I exit before pressing reconfigure.